Two edits in this controller crash instead of being handled. Editing a quantity throws when the deposit product has no Locked row. Substituting a product throws when its detail line is missing, even though the code already has a branch for that case. The substitution stock check is also wrong. It offers the full on-hand quantity without subtracting what the substitute's own order already uses. When that order quantity is empty, the substitute line ends up with no quantity. Substitution should prompt with, and cap to, the stock actually still available.

In the quantity edit path, when a deposit product exists, I look up the detail row with FirstOrDefault on matching Number and Locked and then set foundRow.Qty at once. The comment already admits that a missing row makes foundRow null and the assignment throws. I want to stop there with a break instead. That leaves the enclosing block without touching any row, which is what the comment will now say. Substitution has the same kind of problem. Single throws when no detail has product.Id, so the later "newProduct == null" branch can never run. SingleOrDefault makes that branch reachable, and it is the branch the code clearly meant to handle.

The stock check is the real bug. It computes (QuantityOnHand - OrderQty) ?? 0. When OrderQty is null the whole expression becomes null, then 0, so the user is asked even when there is plenty of stock. The question also quotes QuantityOnHand and caps to it, which ignores the stock the substitute's order already holds. Then "OrderQty + orderQuantity" leaves the substitute line null whenever it started null. I will compute the available amount once as QuantityOnHand minus (OrderQty ?? 0), clamped at zero. That one figure drives the comparison, the message text and the cap, so they can't drift apart. I will also treat a null OrderQty as 0 when adding. The original line's subtraction and the later clamp to zero stay as they are.

Edge cases are over-committed stock (available becomes 0, so agreeing sets the order to 0), a null OrderQty, and the user declining the prompt. Tests should cover these. A missing Locked deposit row should cause no exception and no change. A missing substitute detail should take the null branch. A null OrderQty should produce a correct sum. The question should show the net available figure.